When a service's logic fails to compile, the runtime warning that replaces it only names the service. The log line does not say which tag triggers that service. Operators reading the runtime log then have to look up that trigger by hand. The compile-error message should identify both the service name and its trigger tag, so the faulty service can be located directly.

In the script editor, when a service's logic fails to compile, the code sets HasError and replaces the unit's SourceCode with a single RuntimeLogger.Log warning call. The message text comes from string.Format over StringTable.Log_CompilationError_Service, and today the only argument passed is the name (Name, or document.Name in the per-document loop). The trigger tag is available as Tag or document.Tag but never reaches the message. I want the resource string to take a second placeholder for the tag. That means both call sites here pass Name/Tag and document.Name/document.Tag. The script engine's runtime path also needs to pass sTagTrigger, both in its replacement source and in its catch block.

The generated message is embedded inside a C# string literal in the replacement source. If a tag contained a quote or a backslash, that literal could break, and with it the whole combined library. That was already a risk for names, and I am not changing the escaping now, but it probably deserves a look. The resource strings themselves, in every language, have to gain the {1} placeholder. Other format strings are changing at the same time and need the same care. A test should compile a service with deliberately broken logic and check that the emitted warning contains both the service name and its tag.